The vehicle registration form in Cadastros does not work. Opening it fails as soon as the selection combo boxes are filled: operation type, fuel, vehicle type, species, condition, VIN condition, Denatran colour and restriction. Even after that, saving a new vehicle does not write a record. The panel stays open as though the save worked, but nothing reaches the database. The combos should open with their items sorted by description text, as the comments describe, and saving should persist the new record so users can keep entering data.

Each selection list is a list of camposSelecao items, and each combo is bound to it. At the moment the code sets every combo's DataSource to the result of OrderBy(c => c.descricao) and then sets ValueMember and DisplayMember. OrderBy returns a lazy IEnumerable, not a list. A WinForms ComboBox only accepts an IList or an IListSource for complex data binding. Assigning a bare sequence throws an ArgumentException, so the form probably fails at the first combo, cbTipoOperacao, before the others are set up.

The smallest fix is to materialise each sorted sequence with ToList(). That gives the combo an IList, keeps the description-text ordering the comments describe, and leaves the ValueMember and DisplayMember settings alone. Because those settings still name idStr, or id for cbRestricao, SelectedValue keeps carrying the code and not the description. I could sort each list in place and bind the list itself. But these lists are cleared and refilled, probably each time the form loads, and binding the live list would tie the combo to later Clear calls. A fresh list per bind is simpler and isolated. The sorting stays a text comparison, so "10 – DIESEL / GNC" still comes before "3 – DIESEL". That is what the comments document, and I am not changing it.

Every combo in this method uses the same pattern, and I need to fix all eight. If I miss one, the form still fails, only further down. cbRestricao is the one to watch: its items set id, not idStr, so the binding differs, but the ToList fix is the same.

The second problem is in the save path. The code calls modelo.SaveChanges() and then rebinds bs to pv and resets bindings. pv is never handed to the context, though, so SaveChanges finds no pending changes. The rebind makes the panel look saved while nothing is written. The fix is to add pv to the NFProduto set with AddObject before SaveChanges. After that, pv is tracked, its generated key comes back to it, and rebinding to pv shows the stored state. I still need to check the branch that encloses this block. If it also runs when editing a record that is already attached, AddObject would fail on an object the context already tracks. The add should only happen on the new-record path, and I need to confirm that this branch is that path. I also need to check whether NFProduto is really the right set for this vehicle entity, and not some other set on modelo.

The same check applies after a save. If the user saves again with the panel still open, pv is now attached and unchanged. A second AddObject call on the same instance would probably throw. Whatever decides "new" versus "existing" has to see pv as existing after the first save.

For tests, opening the form should fill all eight combos without an exception. Each combo's items should be in description-text order, and the first fuel entries should come out as the comments say. Choosing "1 – ÁLCOOL" should make SelectedValue "01". cbRestricao's SelectedValue should be the integer id. Saving a new vehicle should create exactly one row. Saving again without changes should not add a duplicate or raise an error.